The intro screen script (IntroScreenScript) is hard to read because of odd local variables. Update declares local bools named TRUE and FALSE and compares flags against them. Single-use locals such as Hide, WIDTH, r, g, b and a hold the values 1000, 29, 75, 5 and the fade alpha. Some assignments chain a pointless write back into the local copy. I want this cleaned up into plain, idiomatic C# so the splash and fade logic can be maintained. The screen's behaviour, timing and colours must stay exactly as they are today.

Right now Update builds two local bools, TRUE and FALSE, and then writes things like `loaded==TRUE`, `FadeOut == FALSE` and `FadeOut = TRUE`. OnGUI declares its own local FALSE for the same purpose. The position updates store 1000 in a local named Hide or WIDTH first. They then write `transform.position = v = new Vector3(...)`, and nothing reads v after that reassignment. The two OnGUI fade branches pull r, g, b and a into locals that are used once and then thrown away. None of this changes what the script does. It only makes it harder to see what the intro screen actually does.

The fix is mechanical. Boolean comparisons become direct tests or negations: `loaded`, `!loaded`, `FadeOut`, `!FadeOut`. Assignments use the literals true and false. The single-use locals are inlined at their one use site. The chained `v =` in the position writes goes away, because v is only needed to read x and z from the current position. It is still read before the new Vector3 is built, so that read has to stay in place.

I considered pulling the repeated 1000 and the 29/75/5 colour into named fields or constants. The code nearly invites this, since the colour block appears twice in OnGUI. The name WIDTH is wrong for a y coordinate, though, and Hide shows what the value is really for. The existing names are misleading, and a better name is easy to get wrong. The goal here is a cleanup with identical behaviour, so I keep the literals where they are. Merging the duplicated colour code can be a separate step.

The details need care. `29 / 255f` is float division because of the f suffix, so inlining r, g and b gives the same channel values as `int / 255f` did. I keep the Mathf.Lerp calls exactly as they are, including the `/1` divisor, so the alpha curves don't move. The order of GUI.color reads and writes in OnGUI stays the same. Each channel still starts from Color.black and is set one at a time, even though that is verbose.

In Update, the condition `Time.time - FadeStartTime > 1 && FadeOut && !loaded` must keep the same short-circuit meaning as before. The later check `Time.time - StartTime > 2 && !FadeOut` must keep reading FadeOut at that point in the frame. No fields, signatures or public members change, so nothing else in the project should need updating. It is still worth confirming that no other script reflects on these methods or expects the removed locals.

Testing this is mostly a regression check. The intro should fade in with the same dark green tint and hold for the same time. A touch or mouse click should still skip it. After fading out, GraphicObject should move to y = 1000 and ProcessLoading should run. When MainGame already exists, load should move to y = 1000 and the intro objects should be destroyed. A play-mode test could record the GUI alpha and the position of GraphicObject over time before and after the cleanup and assert the two traces match.